In the lobby, when a preset locks an AI player's type, the host can still change the secondary AI type while ID splitting is on. The lock should cover the secondary select too, so that locked presets cannot be partly overridden through this second control.

Today the secondary AI type select in LobbyAIPlayerControlSet is shown only when idSplittingIsOn. Its IsEnabled is true whenever it is visible and Game.Instance.IsGameHostNonSim holds. Nothing checks Accessibility_AIType, so a ShowButLock preset still lets the host pick a secondary type. The lock meant for the AI type is left half applied. The smallest fix is to add Accessibility_AIType == LobbySettingAccessibility.Normal to the host condition. The select then works only when it is visible, the machine is the host, and the type is not locked. I keep the visibility ternary as it is, so a hidden select is still disabled.

The state is recomputed on each layout pass, so the lock has to hold across frames and not just once. The test sets ShowButLock, runs a frame, picks "Raid", and asserts that the "Turtle" option cannot be found, which shows the dropdown never opened. It then sets Accessibility_AIType back to Normal so later steps are not affected.